The button's keyboard shortcut handling misbehaves. A button whose text has no '&' marker still answers to 'a', so pressing Alt+A can trigger an unrelated button. A marked shortcut only matches the exact case, so "&Save" ignores 's'. A button that cannot be selected (disabled or hidden) can still grab the shortcut. Shortcuts should come only from the marker in Text, match regardless of case, and apply only to selectable buttons.

Right now `_mnemonicKey` starts as 'a' and is only updated during a paint that finds an '&' with a character after it. So a button whose text has no marker answers to 'a'. The field is also never cleared. If Text changes from "&Open" to "Open", the old 'O' survives the next paint. `ProcessMnemonic` compares `charCode == _mnemonicKey` exactly, which makes the match case-sensitive. It also depends on a paint having happened at all, and it never checks whether the button can take focus.

I'll reset the default to '\0' and clear the field at the start of each paint, so the cached key can't go stale. For the actual decision in `ProcessMnemonic`, I'll use the framework's `IsMnemonic(charCode, this.Text)` rather than patching the cached-char comparison with a manual case fold. It reads the current Text directly, matches without regard to case, and follows the framework's own rules for '&&' and a trailing '&'. I'll add a `CanSelect` check so disabled or invisible buttons don't respond.

The paint code still fills `_mnemonicKey`, and I'll update its comments to describe case-insensitive matching. After this change the field is probably unused for matching, and that needs a check. Tests should cover these cases. Text "Open" ignores 'a'. "&Save" responds to both 's' and 'S'. A disabled button ignores its key. Changing Text removes or replaces the shortcut without waiting for a paint. "Fish && Chips" has no shortcut from the escaped '&&'. A trailing '&' gives no shortcut.